The test classes still carry "Jobs J2 to J6"–style labels in their summaries, and every test method is prefixed with a job number such as J5_ or J28_. Those numbers point to a work breakdown that means nothing to someone reading the tests now. They also clutter test names in runner output, and some numbers are shared by two tests. The tests should be named only for the behaviour they check, and the class summaries should describe what they cover without any job references. No test's behaviour should change.

MenuTests has a class summary that opens with "Jobs J2 to J6:". Its five [Fact] methods are each prefixed by a job tag, such as J2_MenuButtonsTooltipAndQuit and J6_LevelCardShowsLockScoreAndCheese. The same pattern runs through the other test classes, including EventTests, PieceTests, LevelTests and HazardTests. In those classes a tag is sometimes repeated. J28, J14, J18 and J19 each label two methods, so the prefix does not uniquely identify a test anyway. The descriptive part of each name already says what the test checks, so the prefix adds nothing.

I will drop the "Jn_" prefix from every method name and strip the "Jobs …:" lead-in from each summary, leaving the description as it is. I won't renumber the tags or move them into xUnit traits. Nothing in the tests uses the numbers, and keeping them in any form would preserve a reference that readers can't resolve. The method bodies stay untouched, including the Engine.Start calls, scene names and assertions.

The edge case is name collisions. Stripping the prefix could in principle make two methods in one class share a name. Where a tag is repeated, the descriptive suffixes differ, for example TurretWakesFiresHomingMissilesAndRests and TurretRangeMissileCapAndAKillingMissile, so that does not happen. The same renaming has to be applied across all the test classes in the project, and it should probably include any class not yet checked. Anything that filters tests by name, such as a run script or CI filter on "J5_", would also need updating. I don't know that such filters exist, so that still needs a look. No new test is required. The check is that the suite still compiles, discovers the same number of facts, and passes unchanged.